When a VIP 2 player opens the check (consignment) window in the shop, taps a consignment slot and then picks a garment from the clothing list that pops up, the pick is not passed on. The consignment confirmation ("确定寄售这件服饰吗?") should appear for the chosen garment. Consigning is a paid VIP privilege, so this flow has to work end to end.

ClothingList is a shared picker, and what it does with a tapped element probably depends on m_nType. The consignment window opens it through SetCheckIndex, which today only records m_nCheckIndex and leaves m_nType as it was. The picker therefore still behaves in whatever mode it was last set to, and the tap never reaches the consignment path. The root cause is the caller that opens the picker for consigning not stating its mode. So I set m_nType = 1 inside SetCheckIndex instead of guarding the click handler, which would only patch over the missing state. I still need to check that 1 is the value the click handler treats as consignment, and that other entry points set their own type so they don't inherit 1 afterwards.

The test seeds VIP 2 and one garment 1001 with a count of 2. It opens the shop, the check window and the first slot, and asserts that the list shows "数量: 2". After the element is clicked, it asserts that Panel-CheckConfirm is open with the confirmation tip. While I'm in this area I also pin the try-on gate: VIP 0 gets the "VIP4及以上才可以试穿" label, VIP 4 gets the try-on window, and the window appears exactly when vip >= 4.